When one Google login is registered under several accounts (for example a Docs account and a Sites account for the same user), each account builds its own Google contacts source. The collaborators list's contact picker then gathers every account's contacts, so the same address book is queried and merged more than once, and the same contacts can show up repeatedly in the suggestions. Accounts of one login should share a single contacts source, and the picker should use it only once.

Today AbstractServiceProvider.AddAccount always creates a fresh GoogleContactProvider from the credential for every provider it builds. The collaborators list collects one contact provider per service provider and skips only nulls. So two accounts with the same AccountName produce two independent contact sources for the same Google address book, and the picker merges both. I'll have AddAccount look through ServiceProviderFactory.GetAllProviderInstances() for an AbstractServiceProvider whose AccountName matches, ignoring case because email logins aren't case-sensitive, and reuse its non-null contactProvider. It creates a new one only when none exists. Sharing the instance is better than deduplicating contacts after fetching: the address book is held once, and reference equality becomes a cheap dedup key. In the collaborators list, the gathering loop will also skip a source it already holds, so a shared one is taken only once.

This end-to-end test signs in the Docs account, so I'll add a GoogleSites account for the same ann@example.com login with AddAccount. I'll remove that provider instance again after the document closes so it doesn't leak into other tests. The test should assert that both accounts return the same contact provider instance. The existing checks stay as they are: the listed collaborators, and the single contact "bob" coming from the account's Google contacts. Alongside this, the control test should pass two providers sharing one address book and still expect the same suggestion count as with one.